In the armies form, an army row chosen before a search stays selected after the user searches for a different ruler. That means "call back" can still fire for an army that no longer belongs to the rows on screen. After every search, recall should need a fresh row click.

Right now m_strArmyID is set when a data row is clicked. It goes back to "" only at startup, and neither the grid rebind nor a header click clears it. So after btnSearch_Click runs for another emperor, or for a name that does not exist, the recall handlers still find a non-empty ID and will send a recall for the previous ruler's army. I'll clear m_strArmyID in btnSearch_Click, before the log and query messages go out. I'll also disable btnCallBack and btnCallBackNow there, so even a failed lookup such as an unknown emperor leaves nothing to recall. Clearing it at rebind time instead would miss that failure path. m_iRowIndex can keep its old value, because the handlers guard on the army ID. The comments on the field, the rebind and btnCallBack_Click need updating to match.

For the test, I'll extend the existing recall test. It clicks the A-9 row and then searches for "Nobody". After the "No emperor Nobody" dialog appears, it asserts that btnCallBackNow is disabled.